The editor and gallery drive paths in Program shut the app down in four places, after a stale check fails and after each drive completes. Each place wraps the Lifetime() result in a long explicit cast to IControlledApplicationLifetime before calling Shutdown. That cast appears redundant and makes the calls noisy. I want these calls to read cleanly while keeping exactly the same shutdown behaviour and exit codes.

Today each of the four sites posts or invokes onto the Avalonia UI thread and calls Shutdown on the Lifetime() result after an explicit cast. After a stale check it exits with 2. After a drive completes it exits with 0 when there are no failures and 1 otherwise. Since Shutdown can be called on what Lifetime() returns, that helper probably already returns IControlledApplicationLifetime or a type derived from it, so the casts add nothing. I still need to confirm its return type before relying on that. Dropping the casts also means the compiler checks the member access directly. An explicit cast would throw at runtime on an incompatible type rather than yield null for the ?. to absorb.

I'll keep the null-conditional call, because Lifetime() may still return null, for example when no application lifetime is set up yet. The dispatcher usage stays as it is: Post at the stale-check sites and awaited InvokeAsync at the completion sites. Nothing else needs to change. A test, or a manual run of both drives, should confirm that a stale build exits with 2 and that a completed drive exits with 0 or 1 depending on its failure count.